In the attacker win screen, the food, gold and oil counters ease toward their final values, but they can get stuck just short of the target. Near the end, the step becomes so small that rounding puts the shown number back where it was, so the label never shows the real total. The counters should still ease toward the target as they do now, but they must always reach the exact value, whether counting up or down, and never go past it.

Each frame, UpdateFoodInfo, UpdateGoldInfo and the oil branch call Mathf.Lerp from the current integer toward the target, using a fraction of interpolationValue * Time.deltaTime. They then store the result with Mathf.RoundToInt. The existing comment already admits the flaw. Once the gap is 1 or 2, a fraction of it is under half a unit, so rounding returns the current value and the counter stops moving. Whatever follows in these methods, and probably any "finished" check that compares against the target, then never sees the final value.

My fix is to round toward the target: use Mathf.CeilToInt when the target is above the current value and Mathf.FloorToInt otherwise. Any non-zero step then moves at least one unit. Mathf.Lerp clamps its fraction, so the lerped value lies between the current value and the target. Since the target is an integer, ceiling or flooring cannot go past it, and there is no overshoot. When the current value already equals the target, the floor branch returns the same integer, so the counter stays put. If deltaTime were zero, the lerp would return the current value and nothing would move, which is fine. The early, large steps barely change, because rounding only shifts them by under a unit. I am keeping the easing itself and not adding a separate snap-to-target threshold, because this one change fixes all three counters the same way. I also update the comment.

Tests should check three things. First, a counter close to its target, such as a gap of 1 or 2, reaches the target within a few steps. Second, a counter moving downward also lands exactly on the target. Third, the value never passes the target at any step.